In the version-check tests, the test that checks the already-downloaded notices are not fetched again starts the program a second time with a hand-written command line ("mario 5.3.0," plus the path of the .exe). Every other launch goes through the shared helper. If the helper's way of starting the program changes, this second launch quietly drifts away from the first one. Several tests also repeat the same version-file text, where "parc2 5.3.1" is newer than the installed 5.3.0. The second launch should start exactly like the first, and that repeated text should live in one place.

The Avviso helper is the single entry point for these tests. It writes versione.txt under "software-ingegneri/" on P.Sito, prepares the program in its "prog" folder, starts it with a given version, and returns the program path. The first test calls it once, checks the "Nuova Versione del Programma" window and the notices, then empties P.Server.Richieste. It then starts the program again with P.Avvia and a command line it builds itself from "mario 5.3.0," and Path.Combine(Prog, "ParcelleS12.exe"). Finally it checks that only versione.txt and ComunicatoParcelle.rtf are requested.

The weak spot is that second launch. It copies the helper's launch format instead of using the helper. If Avviso ever changes the user name, the argument format or any setup it does before starting, this test keeps passing the old form. It would then test something other than what a real second start looks like. I want both starts to go through the same code, so I will call Avviso again with the same version text, "ParcelleS12" and "5.3.0". To pass the same text twice without retyping it, I will hold it in a local VersioneTxt used by both calls. The return value of the second call is not needed.

Another option would be to leave P.Avvia and pull the command-line format into a shared helper. That adds a second launch path next to Avviso, which is the drift I want to avoid. Calling Avviso also rewrites versione.txt on the site with the same content. That write goes straight to the site and does not look like a server request, so the expected request list should stay the same. I still want to confirm that the write does not show up in P.Server.Richieste.

The edge case that needs a look is what else Avviso does before it launches. The test's own comment says the copies already start with their markers, so they are not downloaded again. If Avviso recreates or clears the local copies of the notices or the program folder, calling it again could wipe those markers. The test would then see extra requests and fail, or pass for the wrong reason. I need to read the whole helper. If it only writes the file, makes sure the folder exists and starts the program, the second call is equivalent to the old launch. I also need to check that Prog is still used between the two launches, so that the local does not become unused.

Separately, ApreIlSitoPerScaricare, ChiudeLAvvisoSenzaAggiornare and StoricoAggiornamentiApreIComunicatiERestaAperto all pass the same text: "0", a line feed, "parc2 5.3.1 ;0", and a trailing line feed. That means notice counter 0 and a newer ParcelleS12 version. I will move it into a private constant on the class, named for what it stands for: a new ParcelleS12 is available. That way the three tests cannot quietly drift apart. The first test keeps its own text, which has counters 7 and 3, because its notice numbers matter there.

There is no new behaviour to pin down, only test wiring. The tests should stay green. The first test is the one to watch. After the second start it must still show the "Nuova Versione del Programma" window. The server must still see exactly versione.txt and ComunicatoParcelle.rtf, in that order, with no requests for the notices already copied.